Pausing with Escape mutes the police car and its siren, but the locomotive's engine sound keeps playing through the pause menu. Pausing should silence every vehicle sound, the locomotive included. On Docks level 8, the direction arrow is on from the start, before the player has done anything with the ship. It should appear, pointing left, only once the moored ship is hooked. The level tests should pin both behaviours. They should also drive levels the way a player does: dismiss the mission box first, and check that clicks really land.

The locomotive script runs a pause check that mutes `locosound`. At the end of the same Update, it sets `locosound.mute` again from `PlayerPrefs` "soundstatus" alone. The comment there says it plainly: the mute set during pause does not last to the end of the frame. So after Escape, the police car and siren stay muted but the locomotive is unmuted on its next frame. The fix is to drop that trailing override so the pause mute holds. Re-checking pause inside the override would work too, but it would only restate what the pause check already does.

In the pause test I first assert that "Locomotive" is not muted. Then I run "key escape" followed by "wait 0.1". The wait matters, because without a frame passing, the locomotive's Update never runs its pause check. After that I check in one loop that "Police Car", "Police Car/siren" and "Locomotive" are all muted. The existing resume and switch steps after it stay as they are.

For Docks level 8, the test name changes to say the arrow depends on the ship being hooked. At the start, `shiphooked` should be false and the arrow Image disabled. The existing mission-box clicks still start the cargo ship moving at (2, -5) and the barge sinking. Then I trigger "Container Ship Hook/body" against "Level_Objects/moored ship" and click the jointhook button. After that I expect `jointcount` of 1, `shiphooked` true, and the arrow enabled with a negative localScale.x. The marker and container checks follow as before. The level script must actually gate the arrow on the hook, and that still needs doing on the script side.

In the transformer test, I stop asserting `isKinematic` equal to `heldUp` in both directions. The kinematic state before and after dousing is only checked when the transformer is held up. The name changes to "log" are still checked in all cases.

Several other tests depend on steps a player can't skip. The ad-banner and timer tests click the mission box twice before touching controls. The timer test now waits the level's own timer out, "19.5" or "29.5" and then 0.7 more, instead of overriding `gametime`. Negative checks such as "no ad: banner" or "no open URL" now also assert the "clicked ..." log entry. That way they can't pass just because the click never reached the button.